Adding a question to a survey category returns only an affected-row count, which is 1 on success, instead of the identifier of the question it creates. Clients need that identifier to refer to the new question right away, without fetching the whole template again.

Right now the service method behind the add-question endpoint runs its insert text through ExecuteNonQueryAsync, so what comes back is the number of rows affected. That is why the test asserts a flat 1. The endpoint looks like it should hand back the new SurveyQuestionId, and a constant 1 tells the caller nothing useful. I am switching to ExecuteSimpleStoredProcedureAsync<int> with CommandType.Text, still passing the same query and parameters. The query text probably has to end by selecting the new id, for example with SCOPE_IDENTITY(). I still need to check that, because this helper returns whatever scalar the query yields.

The test should pin the returned value to real data, not to a magic number. It reloads the template, takes the last question of the single category, and asserts that its SurveyQuestionId equals the response body and that its title is "Pregunta". The existing title-order check stays.